The flip_reset code that rights a tumbled car is hard to read. It zeroes the pitch and roll through throwaway temporaries with unclear names (euler, tempName, euler2, tempName2). I want it tidied so the intent is obvious, with the car righted exactly as it is now.

Right now flip_reset clears the rigidbody's velocity and angular velocity. It then zeroes the x and z local Euler angles in two separate steps, each with its own int temporary and its own copy of localEulerAngles. Last, it lifts the car by 1.6 units. The int locals exist only to hold zero, and the doubled temporaries make a simple "keep yaw, clear pitch and roll" look more involved than it is. I'll use a single Vector3 called angles and assign zero directly. I'm keeping the two-step read/write, rereading localEulerAngles before clearing z, so the behaviour stays exactly as it is now instead of folding both into one write. Yaw (y) and the position offset stay as they are.

Nearby cleanups follow the same spirit. An unused System.Xml.Serialization import goes from one script. In CamSmoothFollow, the unused wheelDecrease local is dropped from the freeze branch. A test should check that after flip_reset the car keeps its y rotation, has zero x and z angles, has zero velocities, and sits 1.6 higher.